Controls that draw up to three textures treat an empty texture name the same as a missing one and leave the texture null. Where a control deliberately has no picture, an empty name should instead give the game's transparent texture, so the control still has a texture to draw. A missing name should still leave the texture null.

Right now Initialize picks the assigned content manager or the scene's, and for each of Texture, Texture2 and Texture3 that isn't already set it calls Load. Load uses String.IsNullOrEmpty, so null and "" both come back as null. That erases the difference between "no name given" and "explicitly no picture". Controls configured with an empty name end up with a null texture, and whatever draws them probably has to cope with that or skips them. I'll split the two cases. A null name still returns null. A zero-length name returns scene.Game.TransparentTexture. Anything else goes through the content manager as before.

Load is static and only gets the content manager, so it needs the scene passed in to reach the game. I'd rather pass the scene than cache the transparent texture somewhere. Textures that are already set are still left untouched. I should update the file's header comment to describe the new behaviour. A test should check three things: a null name gives null, an empty name gives the transparent texture, and a preset texture is kept. The UI tests walking the extras screens will probably exercise this path too.